The locals in CreateNameFromTickNote are named num and shrp. They hide that the method builds a note name from an octave digit, a key letter and an accidental, which makes it hard to read and maintain. Rename them so the method reads clearly, with the output left exactly as it is.

CreateNameFromTickNote starts with "1" and switches to "2" when placeOfNote is 6 or less. It takes keys[placeOfNote] for the letter and appends "#" for SharpBass or SharpNote, or "b" for FlatBass or FlatNote. It then formats all three in that order. The names num and shrp say almost nothing. The first value is really an octave and the second an accidental that can also be a flat, so "shrp" is misleading. Renaming them to octave and accidental is enough to make the intent plain. I keep the branch order, the comparison against 6 and the format string untouched, so every input still yields the same string.

Other code probably depends on these exact names to find sound assets. A test should confirm that sharp, flat and natural notes at placeOfNote values on both sides of 6 produce identical strings before and after the rename. The similar cleanup in World, where temp becomes creator and a shadowing local worldName goes away, is part of the same tidy-up.